The cancel-settlement path in this services file still calls business-layer APIs whose signatures no longer match. It zeroes sale income with a column-name array, marks the rebuilt consumption score with the bill-specific sync enum, deletes member trades through an old by-payment delete method, and saves a cancelled takeout with a one-argument call. As a result the file no longer compiles against the reworked business layer. It needs to build and behave consistently with the other settle code again.

The business layer has been reworked, and this reverse path in ConsumptionSettle is out of step with it. Right now it calls UpdateConsumptionPayment with a string array of database column names ("sale_income"). The new settle code calls the same method with a comma-separated list of property names, such as "PaymentMoney,ActuallyPayMoney,ChangeMoney,SaleIncome". So here I pass "SaleIncome". The score reset uses BillSyncStatus.NoSync. Elsewhere status values now come from shared DTO enums, the way PayStatus does in the PadApi code, so I use DALLALIN.RMS.DTO.DataStatus.Initial. I write it fully qualified to avoid clashing with similarly named types. I should confirm Initial has the same value NoSync had, so that the uploader still picks up the new score row.

The member-trade cleanup calls DeleteByConsumptionIdAndPaymentId with only a consumption id. That name no longer fits. The new code keeps the bill's score trade as the row whose consumption_payment_id is 0 and saves stored-value trades separately, so I switch to DeleteByConsumptionId. Whether that also removes stored-value payment trades still needs a look. For the takeout cancel, SaveTakeout now takes a second flag, and I pass false. What that flag controls should be checked in TakeoutBiz. A test should cancel a settled bill with a member card and verify three things: the sale income is cleared on every payment, a new score row is created in the initial state, and the member trades for the consumption are gone.